The Open button in the browser toolbar still decides whether to show itself by asking if the source is a file-system node. The system controller's active mode now only tells the live files ('On My PC') apart from the backup history. So the button should appear when browsing the live files, labelled "Open Folder", or in file preview, as "Full Preview". Otherwise it stays hidden and refresh moves up.

Right now the button logic hides btnOpen and then shows it only when UISystemController.ActiveMode equals XMLMasterFile.ChildNodeType.FILE_SYSTEM or ActiveUIMode is Mode.FilePreview. Inside that, the FILE_SYSTEM test picks between "Full Preview" and "Open Folder". ActiveMode now probably holds an ActiveModeType value, since the timeline stubs are built with ActiveModeType.History. So the comparison against a master-file node type no longer means anything, and may not build at all. The nearest match to "file-system source" is the live view, ActiveModeType.Current. I'm swapping it in for both checks rather than rebuilding the branches, so the layout rules stay the same: preview still always gets the button, and history browsing outside preview still skips it. The file also uses the UI_Classes prefix, so I'm adding that alias to point at Fenriro.Interface, matching what the controls file does.

The other places that compared ActiveMode to the old node type still need a look. A test should check three cases. In Current mode with folder browsing, "Open Folder" is visible. In History mode outside preview, the button is hidden. In FilePreview, "Full Preview" shows in either mode.